Two scoring and stability bugs affect fields that receive finished castles. When a field's parent region chain loops back on itself, adding a finished castle recurses without end and the game hangs or overflows the stack. Separately, once one owner in a field has a pig meeple, every later owner in the loop also gets the pig bonus for closed castles. Each owner should be scored on their own pig, and propagation should stop when the chain repeats.

In AddCastleToField, after the field's own handling, the code walks up to ParentRegion whenever the parent exists and has a different GUID, and calls AddCastleToField on it with the same aVisitedRegionList. The only guard is the GUID comparison with the immediate parent. Nothing records that this region has been handled, so a chain like A→B→A recurses forever. I will add the current region to aVisitedRegionList before the parent check and skip the recursion when the parent is already in the list. I will also take aFinishedCastleToAdd out of the list before recursing. My guess is that the castle can end up in the list during this call, and it must not block the parent's own handling of it, but that needs a look. The post-increment on aRecursiveCall is left as it is.

In the closed-castle scoring loop, points starts at CLOSE_CASTLE_IN_FIELD_PTS once, outside the owners loop. When HasPigMeepleInField is true for one owner, it becomes the pig value and stays that way for every owner after. Moving the initialisation inside the loop resets it for each owner. Tests should cover a field with two owners where only the first has a pig, checking that the second gets the plain points. They should also cover a cyclic parent chain, checking that the call ends and each region gets the castle once.